Test scenes leak static state into one another. Listeners that subscribe to every entry of a game mode stay registered after a test ends. So do message listeners, the shop's record of items already seen, and the camera controller's layer mask. A later test can then hear stale listeners or see wrong "new" counts in the shop. Each test should start from a clean state, whatever ran before it.

The test base's reset routine already puts a handful of statics back to their defaults through SetStatic. Examples are the CTA enabled flag, the zoomed-out position and the order board's last request. The new game-mode code keeps a static `_sharedListeners` list for each closed `GameMode<TMode>`, so every concrete mode type has its own list. `Messenger._listeners`, `SeenFlagManager._seen` and `CameraController._layerMask` are static as well. The shop tests count new items per category and check the active mode, so anything that carries over from an earlier test makes them depend on run order.

I would rather empty these collections than replace them. `_sharedListeners` is readonly, so assigning a new list to it by reflection is fragile. I read the field with a small GetStatic helper and clear it in place. For modes, I scan the GameMode assembly for types whose base type is a constructed `GameMode<>` and clear each base type's list. That way a new mode needs no edit here. I don't want to depend on the exact type of `_seen`, so I call its Clear method by reflection. The layer mask goes back to everything (~0), which is probably its default. A test should show that a mode listener added in one test does not hear entries in the next, and that the shop's new counts start fresh.